The startup, shutdown and unhandled-exception code in the Torvarel.VpnShield namespace names every service interface through a partial `Common.` prefix (`Common.ISettingsService`, `Common.IAppStateService` and so on), while other code in the project mixes this with fuller or shorter forms of the same names. The inconsistency makes the service calls noisy and harder to scan. I want these references to use the plain type names, like the rest of the cleanup going on across the project. Nothing should change at runtime: services must still register and unregister in exactly the same order.

The application class in Torvarel.VpnShield fetches its services from VsServicesLocator and writes each interface as `Common.ISettingsService`, `Common.IWlanWatcherService`, `Common.IVpnWatcherService`, `Common.IDataManagerService`, `Common.IStatisticsService` and `Common.IAppStateService`. These names resolve only because `Common` is a child namespace of the enclosing one. The code works, but the prefix is noise. Related files are getting the same treatment: the tray-icon control drops `Common.` from its handler signatures, and the VsException formatting extension drops `VpnShield.Common.` and the `VpnShield.` before `Strings.`.

I will replace every `Common.I...Service` generic argument in startup, shutdown and `OnApplication_Exception` with the bare interface name. For those names to resolve, the file needs a using directive for Torvarel.VpnShield.Common. I still need to check whether one exists and add it if not. I also need to confirm that no other imported namespace defines an interface with one of these names, because that would make the bare name ambiguous. The alternative is to write each name fully qualified. That would make the file more consistent but even noisier, which goes against the point of the task.

The order of calls must stay exactly as it is. At startup, settings register first, then `VsLogger.Configure` is called with `settingsService.LoggerLevel`, then the WLAN watcher, VPN watcher, data manager, statistics and app-state services register in that order. At shutdown, the data manager unregisters first, then app state, WLAN watcher, VPN watcher and statistics, and settings go last. The comments describe this ordering, and I leave both the order and the comments alone. `OnApplication_Exception` still forwards to `HandleException` before its dev-environment check.

Because this only changes how the names are written, the main check is that the project builds with no new ambiguity errors. The runtime behaviour worth pinning down is the order of service registration and unregistration, plus the exception forwarding to the app-state service. If a test fakes the locator, it should record the order of calls and assert the same sequence as now.